The PTV raster layer discards its cached composite image when the bitmap size or requested area changes, or when the draw action switches (for example from screen to print). The old image is only dropped, not released, so it holds onto memory and GDI resources until finalization. Invalidating the cache should free that image right away.

Today there are three places where m_cachedCompleteImage is set to null to invalidate it. These are the BitmapSize setter after validating width and height, the requested-area setter after normalizing m_rtRequestedArea, and the drawing path when a non-null outputContext carries a DrawAction different from m_cachedImagesDrawAction. In each case the reference is dropped without calling Dispose. The cached image probably wraps unmanaged bitmap memory, so frequent resizing or panning leaves undisposed images waiting on the finalizer. That can run out of GDI handles or bloat memory.

The fix is to dispose the cached image, guarded by a null check, just before nulling it at each of those three spots. I'm keeping the existing null assignment so later code still sees an empty cache. One thing still needs a look: whether anything else holds on to m_cachedCompleteImage, such as a caller that got it returned or a drawing still in progress. If so, disposing it here would break that user. I should also search for any other place that resets the field. A test should change BitmapSize, the area, and the draw action in turn, and check that the previous image is disposed each time and that a fresh one is built on the next draw.